The gem-to-gold conversion happens only on the client, so the server never learns that a gem was spent and the balance can drift or be lost. The server should perform the conversion. Player level should also be reported to analytics when the player logs in.

Today the conversion popup checks premium_currency on the client, decrements it and adds GOLD_PER_GEM to resource1 there, and the server is never told. GameServerService already has ClaimGem, which posts to base/gacha/claim_gem with an empty body. I'll add a matching ConvertGem request to base/player/convert_gem on the EvbeDor server, built the same way, rather than folding a gem count into a generic resource call. The popup will start this task and credit the gold locally only when the response succeeds. The gem should then be spent by the server rather than by the client, but I still need to check how the new premium_currency reaches the player. The server handler for the route has to exist as well.

A test should show that a failed response leaves the gold unchanged and that the gem count agrees with the server after a conversion. Since login already calls trackLogin once the config is applied, I'll call trackPlayerLevel right after it, so the level is reported at the same point.